The Game42 seat view code calls helpers with unreadable short names: oi.hek, oi.hel, oi.hen, hec(br.CLICK), cds, grd, UIGame42Root.gyu().hal(). Nobody can tell from a call site what it does. Was a number formatted, a sound looked up, a robot request sent? Reviewing or changing the seat behaviour means chasing each name back to its definition. Rename these helpers, and the types they live on, to names that say what they do, across the seat view and every other caller, including the tests. The table must behave exactly as it does now.

The seat view writes its texts through a static helper class called oi. oi.hek writes a number, with separators if asked, at a given font size. oi.hel writes a string at a font size. oi.hen returns a tween that counts a Text from one number to another. A click plays a sound through Game42LocManager.hec(br.CLICK). The fly chips start with UISpriteAnimation.cds(true). The countdown label is set through grd(seconds). Cancelling the robot goes through UIGame42Root.gyu().hal(). Every one of these names is opaque. The only way to read the seat code is to jump to each definition.

Nothing here is broken, so the job is renaming only. I name each member after what its body does. oi becomes UIGame42TextHelper. In it, hek becomes SetNumber, hel becomes SetText, hen becomes CountNumber and heo becomes MsToSeconds. The sound lookup becomes GetSoundPath, and its key type br becomes SoundKey. cds becomes Play and grd becomes SetNumber. gyu becomes GetInstance and hal becomes RequestCancelRobot. I could add readable wrappers and leave the old names in place. That would double the surface, and callers would keep reaching for either name. Renaming the definitions and every call site keeps one name per thing.

The arguments stay exactly as they are. Chips still use separators at size 22. The nickname is 24 and the win text is 32. The seat number is still seat + 1 with no separators at size 30. The count tween keeps the same OnComplete, which clears _chipsTxtJumpTw and writes the final value exactly. CountNumber still uses the text's own fontSize on each step. The final SetNumber call still forces size 22, so a label whose font size differs from 22 still jumps to 22 at the end. I am leaving that as it is. The countdown rounding with Mathf.CeilToInt is untouched.

Other callers change with this. The seat controller uses oi.heo for time and count and plays and stops the PLAYER_LAST5S sound by the same key. That pairing has to survive, so both calls move to GetSoundPath(SoundKey.PLAYER_LAST5S) together. On the card scripts, gvr becomes ShowTurn, gvq becomes HideTurn and gvs becomes CancelDrag. The profile page's gxf becomes Open. Its head sprite lookup mt.bax becomes CommonUI.GetHeadSprite. The enum holder jp.enTPBetState_WAIT becomes enTPBetState.enTPBetState_WAIT. UIWhirlScp.a, used by AddReadyCard, probably needs a readable name too, and I still need to look at it. Anything else that calls these members must be found by building the project. I cannot rely on search alone, because short names like hec or a collide easily.

UIGame42Root.GetInstance needs a check. I must confirm it is the same singleton accessor that gyu was and does not create a new instance. RequestCancelRobot must be the same method as hal and keep its behaviour. UISpriteAnimation.Play(true) likewise must be the existing method under a new name, with no new overload. Otherwise the fly chips could take a different path.

The tests should not change in meaning. The Sound helper takes a SoundKey and calls GetSoundPath. The countdown test still expects the PLAYER_LAST5S audio after one second and none a second later. The drag test reads a card view through GetCardView(0) instead of gvh(0) and still expects it back at Vector3.zero. If every existing assertion passes with only these name updates, the rename kept behaviour. That covers chip text, the seat number, the countdown digits and the sound timing.